The player bag code, along with several other MonoBehaviours, casts the results of generic Unity calls to the type they already return. AddComponent<T>() followed by "as T", and the same pattern on GetComponent<T>() elsewhere, adds nothing. These casts clutter the code and trigger redundant-cast warnings in the IDE. They also hint that the call might fail to give back a T, which it cannot. I want them removed wherever they appear, with no change in behaviour. The component creation in the bag, and the weapon cards and weapon boxes it sets up, must keep working exactly as now.

In this class, addHardcoreWeaponToBag, addDefaultWeaponsToBag and addChallengeWeaponsToBag each create a new GameObject named "BasicWeaponCardDefault". Each adds a BasicWeaponCard component and casts the result with "as BasicWeaponCard" before calling setDefaultWeaponCard or addChallengeModeWeaponCard. The mode check for INFINITE, CHALLENGE and HARCORE does the same thing for shootWeaponBox and activeWeaponBox, casting to WeaponBox and ActiveWeaponBox. AddComponent<T>() is already typed as T, so each "as" is an identity conversion. It can never produce null where the call itself did not. Removing it changes neither the compiled meaning nor the null behaviour. If AddComponent returns null, the following init() or set call still fails the same way.

I could replace the casts with explicit type checks or with var, but the goal is only to drop noise. Keeping the declared types on the left makes the intent clear and keeps the change minimal. The same cleanup belongs in the other places that use this pattern. PopupManager has a lazy getter that uses AddComponent. SocialManager has GetComponent<DataSave>(). The two selection screens call GetComponent<twoPlayer>(), and for those the wrapping parentheses go away along with the cast. The lane-coordinate code also casts float literals like 3.7f to float, which is the same kind of redundancy. There the Screen.height cast stays, though the division would remain floating point without it, since the divisor is a float literal.

No test is really needed beyond confirming that the project compiles without the redundant-cast warnings. The bag should still build its default, hardcore and challenge weapon cards. The weapon boxes should still initialise in the three modes. Lane Y positions should come out unchanged.